The sales summary screen works, but its code is hard to follow. The culture field is named as if it held Arabic (Saudi Arabia) formatting, yet it holds Spanish (Spain). The running sum is called "prize", the list view is named after a reversal screen, and there are unused locals, one-use aliases and a redundant string round-trip when adding amounts. The sibling purchase summary, sales detail and adapter files have the same kind of naming. I want these names to say what they are, with the dead code gone and the screen behaving exactly as before.

The summary activity builds its date strings with a static CultureInfo named arSA, but that field is created from "es-ES". The name is simply wrong, and the same field name sits in the other activities that I am tidying alongside this one. I will rename it everywhere to match the culture it actually holds. All of its uses are the yyyy-MM-dd formatting in OnCreate and in the two date-set handlers, HandleDateSetFrom and HandleDateSetTo. The format string stays the same, so Date and To produce exactly the same text as before.

The request method has grown clutter. DateTimeNow is assigned and never read. _datei only copies Date before it goes into GetGroupedTransactionList.datei. strmetodo holds the method name for a single call. JsonConvert.SerializeObject already returns a string, so calling ToString on it does nothing. I will drop these and pass Date and "pGetGroupedTransactionList" directly. The JSON body and the method name that Web_Request.Send receives do not change.

The summing loop needs more care. Today it does prize = prize + Convert.ToDouble(txsum.ToString()). That formats a number and then parses it back using the current culture. At best this is wasted work, and it could lose precision depending on how the value is formatted. I will add txsum directly into a variable named total. This only compiles if txsum converts implicitly to double. I expect it is a double or an int on the response item class, but I still need to check that type. If it turned out to be decimal, I would need an explicit conversion rather than a plain addition. txnum already goes into count directly, so the two accumulations will now look alike. The per-item rows still pass txsum.ToString() into cls_Sale_Resum, and the TOTAL row still uses total.ToString(), so the displayed text keeps the same format.

lwreverse looks like a leftover from a reversal screen. The view it points to is listviewResum, so I will call it lwresum. I considered pulling the duplicated date handling and request boilerplate shared across these activities into a common helper. That would touch far more code and go beyond a naming cleanup, so I am keeping the change local and symmetric with the edits in the purchase summary and sales detail activities. The adapter file has the same problem: it calls the amount commisiondouble right next to commissiondouble, and it names the date TextView as if it were a commission label. I will rename those to match what they hold. Nothing else changes.

The edge cases should behave exactly as they do now. A null, empty or "Timeout" response skips the whole block. When ItemCount is zero, no TOTAL row is added and an empty list is bound to the adapter. The try block around deserialization stays where it is. The UI updates still go through RunOnUiThread, which assigns R_List before building Adapter_Sales_Resum.

A test should fix the outgoing request: a serialized S_GetGroupedTransactionList with datei equal to the yyyy-MM-dd date and the stored terminal id, sent as "pGetGroupedTransactionList". For a canned response with several items, it should check that the final row is labelled "TOTAL:", has type "20", and carries the sum of txsum and the sum of txnum. A fractional txsum should come out unchanged, and a zero-item response should bind an empty list. A quick check that the date labels still read yyyy-MM-dd after picking dates would cover the culture rename.